The VWAP Max Reversal system cannot be used as it stands. It never gives itself a name, a short name or a description. It never declares its system class, its parameters and their defaults, or the lines it plots. Its signal calls also refer to long and short signal values that do not match the names the signals enumeration uses. It should build, show up with a name and a sensible default configuration, and emit its long and short signals like the other VWAP systems.

Today CSystemVWAPMaxReversal inherits CSystemBase but has no constructor, so nothing sets up its description, class, parameter list or display settings. The host probably sees an unnamed system with no configurable inputs. In the signal loop, the long branch fires when the prior close is under avwapShort and the current close is above it. The short branch fires when the prior close is above vwapLong2 and the current close is below it. Those branches call AddSignal with enuSignals.enuLong and enuSignals.enuShort, which do not follow the enuSignalsLong / enuSignalsShort naming used for the signals enumeration. The sibling VWAP systems are being moved to those names in the same way, so this is probably a compile error rather than a behaviour choice.

I will follow the same pattern as the sibling VWAP systems: a Sub New that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. This system is an oscillator, like the reversal and pull-back systems. It has six parameters: Boundary, Boundary Periods, Method, Deviation Periods, Deviation Factor and Plot Bands. Their types are integer, integer, integer, period, float and boolean, with defaults 1, 1, 1, 20, 1 and 1. It plots seven lines, with VWAP first, then the lower bands, then the upper bands. The parameter count, names, types and defaults must all have the same length. Their order still needs checking against the mafParamValue indices the calculation reads elsewhere in the class. The description text should also be checked against what avwapShort and vwapLong2 actually hold. I will keep the signal logic as it is, only correcting the enum names, so long still wins when both conditions hold. A test should construct the system and check its name, six parameters and defaults. It should then feed bars that cross each line and confirm one long or short signal at the expected index.